The XSLT-derived code for the MW_PUBL_IMPEGNATIVA_to_DEMAT_MEF transform is littered with throwaway local aliases of the query output writer (codeOutput, noteOutput, runtimeOutput_0…_3, output2…output4, parentOutput_*). Each alias is assigned from the current output and then used only for one WriteStringUnchecked call, but at a glance it looks as if text goes to a different destination. This makes the result-tree-fragment construction harder to follow and review. The code should write straight to the active output everywhere, with exactly the same output as today.

In this file, inside the block that builds substitutionCode when non_sostituibile is "si", the code copies `output` into `codeOutput`. It computes `code` along a region-specific path, for example when codRegione is "180", and then writes through `codeOutput`. The note block that runs when hasNote holds and tipo_impegnativa is "F" does the same thing with `noteOutput`. Both aliases are taken after a `runtime.StartRtfConstruction(..., out output)` call. Within the body of each block, which I need to confirm for the elided middle sections, `output` is never reassigned before the final write, so the alias and `output` point to the same writer.

The aliases make a reader wonder whether the write happens after some nested Start/EndRtfConstruction has swapped `output`. If that were true, the alias would hold the outer writer on purpose, and dropping it would change behaviour. So before I replace each alias with `output`, I check that nothing between the alias and its single use calls EndRtfConstruction or any other `out output` overload. The sites I can confirm only do navigator syncing, iteration and string building such as XsltFunctions.Substring and string.Concat. The same pattern appears in the sibling partial files: runtimeOutput_0 through _3 next to `basis.StartRtfConstruction`, output2/3/4 inside paziente_cellulare, paziente_telefono and informativa, the helpers WriteBetweenSeparators and WriteBeforeSeparator where the alias sits on `runtime.Output`, and the parentOutput_* variants. I clean them all the same way, so the partial class stays consistent.

I considered leaving the aliases and renaming them more clearly, but that keeps the false suggestion of a second destination. Removing the local is the honest form. The edge cases are the null and empty paths: `code` starts as null and can still be null if no branch assigns it, and the other files pass `str ?? ""`. Writing to `output` instead of the alias leaves those arguments as they are, so null handling does not change.

For tests, I run the transform on inputs that exercise each branch: codRegione "180" versus other values, non_sostituibile "si" versus anything else, tipo_impegnativa "F" with and without notes, the "050"/A/V regional paths, and patients with or without phone data. Then I check that the serialized DEMAT output matches byte for byte, including the substitutionCode and the note RTF passed to WriteMotivazNote.